The satellite control form's "change INI file path" menu item does nothing when clicked. Even when a path is set, it is not remembered, so after a restart the program reads SatData.ini from the default Documents\BELVIZA\TALNETIA location again. Users who keep their satellite data elsewhere need the chosen path to work and to persist across sessions. Two smaller problems should be fixed too: the TS-790 "chTone" command sends a tone code without looking up any value for it, and reading the receive frequency can fail on a path where no frequency was assembled.

Right now `INIファイルのパスの変更ToolStripMenuItem_Click` has no `Handles` clause, so clicking the menu item never reaches the handler. Inside the handler, the selected file name goes into the `satIniPass` field and `My.Settings.Save()` is called, but nothing in the settings holds the path. The save stores nothing useful. On startup, `satIniPass` always starts from the Personal folder default, and the routine that reads `ComPort1` and the other `Sat` keys uses that default. So wiring up the handler is not enough. The path needs a user setting, and it has to be read back before the first `IniFileRead`.

I'll add the `Handles` clause and write the chosen path to `My.Settings.satIniPass` just before the existing `Save()`. At the top of that initialisation routine, before the first `IniFileRead`, I'll replace the default with the setting when it is not empty. An empty setting means "never chosen", so the default still applies on a fresh install. This needs a `satIniPass` string entry, user scope, in the project settings, which is another file I have to add. I'd rather keep the existing field and overlay the setting than drop the default, so the behaviour with no setting stays as it is.

In the command builder, the `"Tone"` branch reads the `Tone` key, maps the value to a two-digit position in ListBox1, and builds `"TN" & cmd`. The separate `"chTone"` branch only sets `"TN" & cmd` with whatever `cmd` already holds, so the code it sends is not looked up from the INI at all. I'll merge `"chTone"` into the `"Tone"` case and pick the key from the command: `SatOn` for `chTone`, `Tone` otherwise. Both then get the same lookup and the same fallback to `"01"` when nothing matches. A second copy of the lookup would only drift apart from the first.

In the receive path, `mainFreq = CInt(mainFreq)` runs after the `If` that builds `mainFreq` from the hex digits of `Rxdata`. So it also runs when that branch is skipped, probably on an empty or stale value, and that likely lands in the `Catch` with the "受信周波数が取得できません。" message and a forced `FreqButton.PerformClick()`. Moving the conversion inside the `If` makes it apply only when digits were actually collected.

The `Declare` statements for `GetPrivateProfileString` and `WritePrivateProfileString` in this class look redundant. Before removing them I still need to check where `IniFileRead` and any INI writer are defined, and that nothing in this class calls these APIs directly.

Tests should cover these points. Picking a file through the menu changes `satIniPass` immediately, and the same path is used after a restart. With an empty setting, the default path still applies. `chTone` produces `TN` plus the position of the `SatOn` value, or `TN01` when there is no match. A response that skips the digit-building branch no longer raises the frequency error.